Colour choices across the stage scripts are written as bare numbers into the shared style palette: 0, 1, 2, 3, 4 and 5, used with `StageUtils.styleColors` and `StageUtils.GetStyleColorStr`. Nobody can tell from a call site whether a digit means "normal", "highlight", "warning" or "disabled". That makes retheming error-prone and makes wrong picks hard to spot in review. Every place that picks a style colour should say which role it wants by name. What appears on screen must stay exactly the same: the number display, the number buttons, the hit and memory grids, and the timer and hint text.

In the number display, each glyph's SpriteRenderer colour comes from `StageUtils.styleColors` indexed by a literal. Digits of the single-number path use index 5. The sum digits, the operator sprite, the second operand's digits and the equals sprite all use index 0. Other scripts follow the same pattern. NumberButton idles on 4 and turns to 5 while pressed. HitGrid lerps toward 0. MemoryGrid paints borders and the hidden state with 3 and revealed numbers with 0. StageMemory wraps highlighted text in `GetStyleColorStr(1)` and `GetStyleColorStr(5)`. StageNumber's low-time warning uses `GetStyleColorStr(2)`.

The problem is readability, not behaviour. Each index stands for a role, but the role exists only in the author's head and in an occasional comment. One NumberShow comment says sums use colour 0 and single numbers use colour 5. If the palette is ever reordered, or someone mixes up 4 and 5, nothing flags it. I want each call site to state its intent.

I'll add named integer constants on StageUtils, next to `styleColors`. They are `StyleNormal` = 0, `StyleHighlight` = 1, `StyleWarning` = 2, `StyleDisable` = 3, `StyleNormal2nd` = 4 and `StyleHighlight2` = 5. Then I'll replace every literal index with the matching name. I considered an enum, but it would need a cast at every array index and wouldn't fit `GetStyleColorStr` if that takes an int, which I still need to confirm. I also considered separate Color properties per role, but that would change how the palette is stored and accessed. Plain int constants leave `styleColors` and its accessor alone and make the change mechanical.

The key constraint is that each constant equals exactly the literal it replaces. Otherwise a colour silently shifts. The names have to follow how each index is actually used, not what sounds nice. Index 2 appears only in the StageNumber timer warning, so it becomes the warning role. Index 3 is what MemoryGrid uses for borders and the reset fill, so it becomes the disabled role. The HitGrid lerp and the MemoryGrid border and fill updates all used 0 and must stay on `StyleNormal`. I'll sweep every script for remaining literal indices into `styleColors` or `GetStyleColorStr`, so none are left behind. I'll also check that the palette has at least six entries, which the old index 5 already assumed. The NumberShow comment still reads correctly numerically, though it could later be reworded in role terms.

There is little runtime logic to test because rendering should not change. A useful check asserts each constant's integer value against the old literal. It should also confirm that `styleColors[StyleHighlight2]` and `GetStyleColorStr(StyleHighlight)` return the same values as indices 5 and 1. That pins the mapping, so a later reordering of the constants or the palette fails loudly instead of quietly recolouring the number display or the timer text.